When I cancel the save-file dialog during export, it keeps reopening, and the only way out is to pick a file. Cancel should just close the dialog and abort the export. Also, the patient list and drop-down column collections should exist from startup, never null.

The export loop calls fileDialog.ShowDialog() and checks only HasValue. A WPF dialog returns a nullable bool that is true or false once it closes, so HasValue is probably always true. A cancel then falls into the body with an empty or stale FileName, fails the filter check on the extension, and goes around the loop again. I will test for == true instead, and on anything else return at once, so that LogEQATEC and the rest of the export never run after a cancel. I am not using break, because the code after the loop expects a valid fileName and ext.

Separately, in the settings setup I will set PatientsProperty and DropDownColumnsCollection to new empty ThreadSafeObservableCollection instances before the sort columns are built. Code that runs before patients load probably assumes these exist. Tests should confirm that cancelling returns without exporting, that picking a file with a wrong extension still reopens the dialog, and that both collections are non-null right after construction.